When a bond lump-sum payment uses the Credit Card payment method but leaves Card Type blank, validation does not report that Card Type is required. The other card fields are flagged correctly. Blank Card Type should produce the usual "is required" error so that incomplete credit payments are not accepted.

The check on CreditCardTransaction has a comment saying && binds tighter than ^, but in C# it is the other way round. The condition therefore reads (required ^ HasValue) && CreditCardTransaction != -1. When the field is required and the value is -1, which the comment treats as empty, the XOR gives false and no error is raised. A blank Card Type probably arrives as -1, which would explain why the missing type goes unnoticed. I will parenthesise the intended grouping, required ^ (HasValue && value != -1), so that -1 counts as empty in the same way as null. I will also delete the incorrect precedence line and keep the remark about -1. The other field checks use a single operand after ^, so they are not affected.

For the test, I will add a Credit Card row with an empty Card Type but the other card fields filled in. It should produce "Card Type is required when Payment Method is Credit" at that row's Card Type column. The existing rows must keep their current errors, which confirms that Cash and Cheque rows with an empty type still pass.